EvaluateFneExpression refers to a parser state and value-type names that no longer match the ones the rest of the report-formula functions are moving to. It checks for a "Run" state and the vt* types. Its third argument, the list of values to test, is also checked against the null type instead of a list type. I want it aligned with the other functions so it builds and runs in the same calculate state. Its parse-time check should accept argC only as a value list.

Right now the function does its query work only when ParserState equals TParserState.Run. In every other state it validates argA and argB as vtInteger and argC as vtNull. The sibling functions each use their own state name: _PayRecFNE and the VAT head use psQuery, AccountAnalysisValue uses psExecuting, and the inventory groups use psEvaluate. All of them are being moved to a single psCalculate state, with the type constants renamed to evtInteger, evtString and evtVarArray. If this function keeps Run, it either stops compiling or never reaches its query branch. So I switch the comparison to psCalculate and keep the branching as it is. I also update the doc comment and the inline comment that mention "Run".

The argC check is a real fix, not just a rename. argC is the list of values compared against the fetched number, so the right type is evtVarArray, the same type _PayRecFNE now uses for its list argument. Checking it against the null type was probably letting a non-list through, or failing on a real list. argA and argB stay integer-checked because the calculate branch casts them straight to int. A test should parse a formula with two integers and a list and pass, reject a scalar in the third position, and confirm the query runs only in psCalculate. The other files that use these enum members also still need a look for leftover old names.